Invasions reach their big moments, such as arriving in a host's world, slaying the host, the host falling or the invader dying, with only plain notifications. There is no full-width card and no sound to mark them. The arriving invader also tells the host only his character tier. His pact stays unknown, so nothing downstream can react to it.

The UI side needs a way to show such a banner. The invader's announcement needs to carry his pact badge, with 0 meaning none. The destination-status value also needs to be buildable with argument names that match how callers describe it.

Right now the UI port has NotifyPlayer and NotifyBlocked and nothing richer. The messaging port's AnnounceInvader takes only an int characterTier. The DestinationStatus constructor takes camelCase parameters (online, passwordProtected, serverType, joinToken and so on) and assigns them to its properties. For the turning-point cards, the Visit domain gains a Banner that already decides its title, subtitle, style and sound. So I only add a single ShowBanner(Banner) to the UI port, which means the screen just draws it. I prefer this to one port method per event (host slain, host fallen, invader died). That would spread wording into every UI implementation and grow the port with each new moment.

For the pact, I pass the badge as a plain int code, with 0 for none, rather than the enum. The value is packed into the plate badge and has to travel over the network, so a number keeps the wire format simple. The enum values are fixed, so the code stays stable. Every implementation of the messaging port has to change, both the send path and whatever decodes the announcement on the host. Test fakes of both ports need updating too. The port file also needs a using for the Visit namespace.

I rename the DestinationStatus parameters to Online, NetworkVersion, IsPasswordProtected, ServerName, PlayerCount, PlayerLimit, JoinType and JoinToken. That is probably so that callers using named arguments read the way they describe the status. Where a parameter now shadows its property, the assignment needs a this. qualifier. IsPasswordProtected still maps to PasswordProtected and JoinType still maps to ServerType. Positional callers are unaffected, but any caller that names the old camelCase arguments breaks and needs a look. A test should build the status with named arguments and check that PasswordProtected and ServerType get the right values. It should check that the default value still reads as offline, and that an announced badge of 0 round-trips as "no pact".